Expressions that use word operators are misread when a one-letter variable sits right before the word. For example, "a & c implies b" does not give the same truth table as "A & C > B". Word operators should be recognised the same way however the user spaces their input.

Today BoolParser strips every space and upper-cases the input before it does the word replacements. So "a & c implies b" turns into "A&CIMPLIESB" before any word is matched. Because CONVIMPLIES and CIMP are replaced before IMP, the "CIMP" formed by the variable C and the start of IMPLIES is taken as the converse-implication word. The user's implication becomes the wrong operator. The ordering itself is right, since longer words must go first. The flaw is that removing spaces early joins a variable onto the word that follows it.

My fix is to upper-case first but keep the spaces through all the Replace calls, including TRUE and FALSE. Only the final value stored in this.expression has its spaces stripped. The symbolic forms keep working, since they end up with spaces removed just as before. Input typed with no spaces at all, such as "CIMPA", stays ambiguous, and that is acceptable. I still need to check that nothing between the word replacements and the assignment relies on the spaces already being gone.

A test should assert that "a & c implies b" gives the same result as "A & C > B", next to the existing nand, xor and TRUE cases.